Receiving gun presents can put more guns into the gun box than its limit allows. If several gun presents are checked together, each one is judged against the box as it was before any of them arrived. After a single gun is received, the next attempt may still use the old gun count. The box should never hold more guns than its maximum. Extra guns should be refused and left unreceived in the present box.

The check-all path in PresentMenuCtrl runs checkCanGetItem for each checked present and adds accepted guns to confirmedPresentList. The player's gunsCount does not change during that loop, so every gun in one batch sees the same free space. checkIsGunBoxMax also tests gunsCount == gunBoxMax. Once the count is stale or already past the limit, that test is false and the box keeps filling. updateTGunsCallBack only sets mIsUpdateTGunsDone, so after a receipt nothing marks the player data as needing a refresh. A later receive probably works from the old count.

I could ask the server for the real gun count before each item, but that means a round trip per present. It is lighter to count locally. I increment gunsCount for each gun confirmed in the loop, so later guns in the same batch see the reduced space. In updateTGunsCallBack I set DataCtrl.updatePlayerFlg so the player data is reloaded after guns are written. I change the limit check to >=, so a count that has drifted past the maximum still refuses. The test should cover both halves: receive one gun on its own, then check all. In a box of 3 it should end with exactly 3 guns in t_guns, show the synthesis refusal popup, and leave exactly one gun present unreceived.